The block-splitting byte store loses data and disk space. When the data size is one more than a multiple of the block size (including a size of 1), the last block is never read back by the getter or by Load. Load also reports success and marks the data as in memory even when no memory was granted, so later reads use blocks that were never filled. Dispose leaves swap files on disk whenever the data was reloaded after a Deload. Data should round-trip intact, Load should report failure honestly, and Dispose should clean up all files.

The getter and Load walk the data with a 1-based offset that starts at 1 and steps by usedBlockSize, mapping each offset to a block index by integer division. The loop runs while the offset is strictly below dataSize. That works when dataSize is not one more than a multiple of the block size, but with a block size of 4096 and dataSize 4097 the second offset is 4097, the check fails, and block 1 is skipped. With dataSize 1 nothing runs at all. The offset can equal dataSize and still name a real block, so I make the bound inclusive in both places. For an exact multiple such as 4096 the next offset is 4097, which is still past the end, so no extra block is read.

In Load, isLoaded is set and true returned after the memory branch whatever happened. If memory is not granted, the blocks were never filled, yet the getter would then reassemble from them. I move the flag and the true return inside the granted branch and return false otherwise, so the data stays served from the files. The doc comment has to say this, and callers of Load probably need a look, since they may assume it always succeeds.

Dispose chose blocks or files, never both. But Load reads the files without deleting them, so after Deload and Load the flag is true and the files are left behind. I keep releasing blocks when loaded, and I also delete files whenever the swapping directory exists. deleteAllMemoryFilesOnDisk still needs a check that it copes with files that were never written. Tests should round-trip dataSize 1, blockSize+1 and an exact multiple through Deload and Load, check that Load returns false and the getter still works when memory is refused, and check that no files remain after Dispose following a reload.